The shared enumerations for product sort order and stock-check mode have been renamed and consolidated, so the order presenter no longer compiles against them. It needs to use the current members while keeping product sorting and customer-stock visibility working as before.

The presenter switches on the "ProductsSortOrder" setting and maps each member to a sort property, "Name" or "Code". It also shows customer stock only when the user may gather it and the "StockCheckInOperation" setting carries the adding-products flag. Both depend on member names that no longer exist. I update the switch to ProductsSortOrder.ByName and BySortCode, keeping the same property names. I switch the flag test to StockCheckMode.List. That matches the sales, order-proposal and operations presenters, which all move to List. Keeping one flag across all of them keeps their visibility rules consistent, so I do not keep a separate flag here.

The comment above the getter still describes an adding-products flag. I should reword it or confirm it still fits. HasFlag is always true for a zero value, so I want to check that List is not zero. A test should check two things. First, each sort setting picks the right property name. Second, stock visibility is true only when the permission and the flag are both present.